Two local variable names in this service code are misleading. In the method that builds the list of cases (sprawy) for a company, the placeholder row for the unassigned case is named as if it were an unassigned task (zadanie). In the task-update path, the ID read from the lookup table is called e_ID, which says nothing about what it identifies. Please rename both so they match what they hold. Readers trace these values through several calls, and the current names make them easy to mix up. Behaviour must stay exactly the same.

When idFirmy equals BOKonfiguracja.IdNieprzypisanejFirmy, the method builds a row from sprawy.NewRow(). It sets ID to GetIdSprawyNieprzypisanej(), NAZWA to "Nieprzypisany", and DOMYSLNA by comparing against idSprawyDomyslnej, then inserts the row at position 0. The local holding that row is named nieprzypisaneZadanie. That is wrong in a file that deals with both cases and tasks: the row is a case, so nieprzypisanaSprawa fits, and it also agrees with the grammatical gender of sprawa. Further down, in the update branch, the code casts dt.Rows[0]["ID"] to int and stores it in e_ID. The value then goes to UpdatePrivate, UpdateCzynnosciZadania, UpdateKosztowZadania, UpdateTerminowZadania and UpdateDokumentowZadania. Four of those callees are named for a task, so the value is the task's ID, and idZadania says so. The prefix style of e_ID is unclear, and it matches the id-prefixed names used nearby, such as idDolaczonychCzynnosci, no better.

I am only renaming locals, one method-local each. The column names, the "Nieprzypisany" string, the insert position and every call argument stay the same, so there is nothing outside the two scopes to update. I keep the existing spacing inside the parentheses of the update block so the edit stays a pure rename. I also check that idZadania is not already declared in that scope, to avoid a shadowing or duplicate-name error. I do not want to touch the callee signatures or the "Nieprzypisany" label, which might look like they need the same treatment, because that would widen a naming cleanup into a behaviour change.

No new tests are needed. The build should succeed, and any existing tests covering the unassigned-company listing and task updates should pass unchanged.